Writing an exception log to an arbitrary file path leaves that file open after the write. The handle is only released whenever the garbage collector gets to it, so the file can stay locked. Separately, when drive information cannot be read while an entry is being built, an extra fatal error gets logged on top of the entry. The file should be released as soon as the write finishes. A failed drive query should only produce a note in the entry and nothing more.

The path-specific logging method builds a one-off, non-shared Serilog file logger and calls Error on it in a single expression. The logger is never disposed. Because the sink is created with shared set to false, the file stays held until collection, which probably blocks readers or a later write to the same path. I am assigning the logger to a using variable and writing through it. That disposes it at the end of the try block, which flushes and closes the file. The existing catch around it still covers failures from creating the logger or writing. I am keeping the one-off logger instead of caching one per path, because the paths are arbitrary and a cache would only move the handle lifetime problem somewhere else.

In the drive-info helper, the catch calls LogFatal with the exception while a log entry is still being assembled. That adds a second, unrelated log record, and it could probably loop back through the same environment-information path. I am making it a bare catch that does nothing. The method then falls through to the existing "There is a problem in getting DriveInfo" text. A test should check that the file can be opened exclusively right after the write. It should also check that a drive query failure yields that text and no extra fatal entry.